The service tests exercise the game's services through their own callers. They never cover the small parts a scene holds on its own. Nothing checks that the mute button swaps its sprite and toggles the sound manager's mute state. Nothing checks that the Android call-state message maps its codes to call states and ignores junk. Nothing checks that the push component shoves a fighter away on contact, or that the animation-event sounds start and stop their audio. I want one test that drives these parts through the same stubbed engine, so a regression in any of them is caught.

Today the test class stops after the log-file check in error reports. The mute button, the call-state bridge, the push component and the animation sounds each live on a scene object. They react to engine callbacks, a UI press, SendMessage or a 2D contact, and none of the existing tests reaches them. I want one fact that starts a fresh game with GameRun.Fresh, builds each part by hand where needed, and drives it through UnityStub the way the engine would.

For the mute button I attach an Image and MuteButtonAction to a new object and give it two distinct sprites for on and off. I let a frame pass so its start-up code runs, then check the image shows the "on" sprite. Calling ChangeMuteState should flip SoundManager.IsMuted to true and show the "off" sprite. A second call should unmute, which also puts the sound state back for later steps. The sprites are built from null textures because only their identity matters, so Assert.Same is the right comparison.

For the call state I add a CallStateBridge and let a frame pass so its Instance is set. I then subscribe a list to OnCallStateChangeEvent and send "1", "2", "x", "0" through SendMessageTo. The expected sequence is ringing, off-hook, idle. This pins both the code-to-state mapping and that an unparseable string fires no event, rather than, say, defaulting to idle. That edge case matters because the message comes from native code as text.

For the push, I take the first Character in the fresh scene. I place a bumper with a BoxCollider2D and PushTEST one unit to its left, with a force of 50, and record the fighter's Rigidbody2D velocity. Then I raise a contact through UnityStub.Contacts. The assertion checks only that x velocity rises by more than one, so it pins the direction away from the bumper without tying the test to an exact formula.

The animation sounds only play outside the main menu, so I first press ShopButton and wait up to five seconds for the shop scene type. I then snapshot the existing AudioSources so scene audio doesn't confuse the count. After "LightSaberLightMove" I expect exactly one new source, and it should be playing. After "SwordMove" that first source should stop and exactly one other new source should play, which pins that one sound cuts off the previous one. The test needs System.Collections.Generic for the list and UnityEngine.UI for Image as new usings. No production code changes, though I should confirm the stub routes SendMessageTo and Contacts to these components as expected.